The size converter in CleanMyPC shows raw, unrounded numbers. For example, 1,500,000,000 bytes displays as about 1.3969838619232178 instead of a short value like 1.4. Sizes should appear with at most two decimal places, the same way SizeToStringConverter already shows them, so the UI reads cleanly and consistently.

Right now the converter picks a unit by comparing the value against powers of 1000, then divides by the matching power of 1024. It formats the result with a bare "{0}". That prints the full double precision in the current culture, so the GB, MB and KB branches all produce long tails of digits. The nearby comment already says this with its 1.3969838619232178 example. The branch thresholds and the 1024 divisors are fine. Only the formatting is the problem.

I'll use the custom format "0.##" in all three dividing branches, which matches the rounding the task attributes to SizeToStringConverter. It drops trailing zeros, so whole values still show as "1" and not "1.00". It also keeps the current-culture decimal separator. I'll update the comment's example to 1.4. A test should check that 1,500,000,000 gives 1.4, that an exact multiple shows no decimals, and that the output uses a culture-specific separator.